When the mobile service fails to store a new profit sharing member, the app still reports success and keeps the member as if it had been created. Network or service failures of kinds other than the one exception type the code expects also slip past the existing error handling. Registration should fail visibly whenever the service does not actually store the member, so users never see an account that does not exist.

Right now InsertItem is declared async void. Creating the default member calls it without awaiting, inside a try/catch. Any exception thrown by InsertAsync therefore surfaces after the caller has moved on, and that catch never sees it. The method goes on as if the member had been stored. The query blocks have a related gap. They only catch MobileServiceInvalidOperationException, so other failures from ToCollectionAsync, such as transport errors, escape as unhandled exceptions instead of taking the "check your internet connection" path. That path returns false or shows the network message.

I'll make InsertItem return a Task and await it at the call site, so the existing catch around it actually runs. I'll also widen the query catches to Exception. A narrower list of exception types seems fragile, because I don't know every type the client library can throw here. The sales history helpers have the same async-void pattern and get the same treatment alongside. A test should make the service refuse to store a member, tap Button_CreateMember, and then assert two things: the registration-failed message appears, and App.PSM stays null. A matching case for a sale should check that earnings remain 0 and a network error message is shown.